The Word export routine for timetable changes builds the title and the deputy director's signature line with variables named `photoRange`, `photoRange1` and `paragraph3`. These names have nothing to do with photos and read like leftovers copied from elsewhere. That makes the method confusing to maintain. Please give these variables names that say what they hold. The generated document must stay exactly the same.

The method creates a Word document. It adds a first paragraph whose range gets font size 16, Bold set to 10, and text built from rows["day"], the formatted date_table value and rows["type"]. At the end it adds a paragraph with the text "Зам. директора по УР __________ И.И.Иванов " and the same formatting. Both use the "Обычный" style and call InsertParagraphAfter. Then the application is made visible. The ranges are called photoRange and photoRange1 and the last paragraph is called paragraph3, so anyone reading the code expects images and has to work out that these are the heading and the signature. The name paragraph3 is also misleading.

I'm renaming them to titleRange, signatureRange and signatureParagraph, and I'm only renaming. I considered pulling the repeated formatting into a helper, but that changes structure in a pure readability cleanup, so I'll leave it for later. Odd values like Bold = 10 stay as they are too. Every use must be updated within its own block so nothing still points at an old name. The compiler will catch any I miss. A quick manual check is enough: generate a document and confirm the title text, the signature text and the formatting match what was produced before.